EVDO forward link throughput is calculated wrongly after quiet periods. The baseline packet counters are only refreshed when an air link summary message carries traffic. So when traffic resumes after several idle messages, the diff and sequence gap cover all those idle messages at once. That distorts the throughput computed for the latest interval. This happens for both Rev0 and RevA single-user. Each computed throughput should reflect only the span since the immediately preceding decoded message, whether or not that message had traffic.

Right now the Rev0 path calls CalculateForwardLinkThroughput and then rev0PerviousForwardPackets.UpdatePackets(msg), but only inside the IsAnyTrafficData branch. When there is no traffic it falls through to an else-if that emits zero throughput on Evdo. The previous-packets state never moves, so the next diff is taken against an older baseline. The existing comment even says the diff and sequence gap then "span every message since the last one with traffic". The RevA single-user block has the same structure with revASingleUserPerviousForwardPackets. That accumulated span is the bug: packet counts and gaps from several intervals get attributed to one.

The simplest fix is to update the baseline on every decoded message. The traffic branch already updates and returns. For the no-traffic case I call UpdatePackets(msg) right after that branch. Then I turn the following else-if into a plain if, since an else can't follow a statement. The zero-throughput logic stays as it is and still fires on Evdo when there is no traffic; for RevA it also still requires no Rev0 traffic. I update the comments in both places to describe the new behaviour. I don't want to move the update ahead of the diff computation. The diff for this message must still be taken against the prior message's state, so updating after the diff is computed is correct.

Edge cases: the first message after startup presumably still diffs against whatever initial state the previous-packets object holds, and this fix doesn't change that. A test should feed a traffic message, then idle messages, then a traffic message, and assert that the final throughput diff covers only the last interval. It should also check that idle messages still produce zero throughput on Evdo.